The room tests carry their own private copy of the helper that finds an active UILabel by its hierarchy path and returns its text. The login screen tests already have an identical helper. Having two copies means a fix to one, such as a change to how paths are built or how inactive labels are handled, can silently miss the other. We want a single shared label-text lookup used by both test classes, with the room reconnection test behaving exactly as it does today.

In RoomTests, the reconnection test polls the confirmation notice through a private LabelText helper. It checks for "Retry", "Back" and "Logout" on the buttons, and for a null Title once the notice closes. LabelText scans FindObjectsOfType<UILabel>, keeps only labels that are activeInHierarchy, and compares a slash-joined path that a recursive Path function builds from transform parents. LoginScreenTests has a private Text method that does the same filtering and matching, building its path with PathOf. The two are duplicates. The only difference is the name of the path builder, and I still need to confirm that PathOf joins names with "/" from the root in the same way.

I will keep the login screen version as the one copy. Its visibility goes from private to internal so RoomTests can call LoginScreenTests.Text, and LabelText and Path are deleted. Another option is a new shared test-utility class, but that adds a file for one method. The login tests already own the helper and use it, so widening its access is the smallest change. PathOf itself can stay private because only Text calls it.

The existing assertions already pin the behaviour, so the test needs no changes beyond the call sites. The null result for an inactive or missing label matters most. The check that the notice has closed depends on Text returning null once the Title label is inactive or destroyed, and the shared method keeps the activeInHierarchy filter and the FirstOrDefault fallback. After the swap, RoomTests may no longer need the imports that only LabelText used, so I should check those and remove any that become unused.